If a camera connection attempt fails between two successful connections in the same run, photo numbering can restart from the configured starting number instead of continuing after the last photo taken. Numbering should keep going so earlier images are not overwritten.

Today the CameraModel constructor starts numFoto from frmPrincipal.cfg.NumFoto and raises it to frmPrincipal.model.numFoto when a model exists. That only works if frmPrincipal.model still holds the previous session. A failed connect, with no camera present, probably clears or replaces that field, so the next real connection loses the count. Rather than make every failure path in the form keep the old model, I will keep the run's last CameraModel in a shared field, anterior. The constructor takes the maximum with it and then records itself there, so the count no longer depends on what the form does with frmPrincipal.model.

Because the field is shared, it outlives any one test. Apoyo.Cerrar has to reset it to Nothing so tests do not pass state to each other. The existing reconnect test should gain a failed connect, with EDSDK.SinCamara set to True, before the final reconnect, and then check that the next photo keeps the earlier numbering.